The share-score pop-up on the rank page drifts and shrinks over repeated uses. Each time it is shown it begins from where the previous animation left it: shifted right, moved up and scaled to zero. It should look the same every time, as the regular score pop-up does.

Right now ShowShareScore nudges txt_shareScore to the right by 15 units for each digit after the first. It then tweens the local Y to 140 and the scale to 0, and on completion it only deactivates the object. Nothing puts the transform back, so the next call adds another offset to an already shifted position and starts from zero scale. The old comment even notes that ShowScore restores position and scale and this method does not. The fix is to follow ShowScore: capture localPosition before the offset is applied, then reset localPosition to that value and localScale to Vector3.one in the DOScale OnComplete callback, after deactivating. I restore in OnComplete rather than at the start of the next call because then the text sits in its resting state whenever it is hidden.

One edge case: if ShowShareScore is called again before the previous tween finishes, the captured pos is already offset. Each OnComplete would then restore whatever it captured. A test should show a one-digit score and then a multi-digit score in sequence, and check that after each animation completes the position equals the original and the scale is one.